The workgroup utilities library does not build. Inside its namespace, `Trace` means the library's own prefixing trace helper, so existing calls that check whether tracing is on, or write a plain line under a category, fail. Those calls should compile and behave as before.

Inside Siemens.OptiClient.WorkgroupUtils the simple name Trace binds to our own class, not to Siemens.Diagnostics.Trace. That class only offers WriteLine(TraceCategory, className, params args), which prefixes "[className] " and checks Active first. Code that writes Trace.Active or Trace.WriteLine(text, category) therefore does not compile. I could fully qualify every such call, or rename our class, but both touch many files. It is simpler to give our Trace a static Active property and a WriteLine(string, string) overload that forward straight to Siemens.Diagnostics.Trace. Calls then keep their current meaning. The Siemens.Diagnostics.Channels using looks unneeded here, so I am dropping it.

I need to check overload resolution. A call with a string first argument cannot bind to the TraceCategory overload, so (text, category) calls should pick the new one and the prefixing calls stay unchanged. The same kind of ambiguity hits Label, Application and String in other files, where I will add using aliases; I will also tidy stale namespaces and usings. A test should show that Active matches Siemens.Diagnostics.Trace.Active and that the two-string WriteLine passes text and category through unmodified.